When a top-list window (and likewise an alert window) is restored from a saved layout, the server can answer before the window is shown. Those first answers then update the grid on a background thread. All grid updates should land on the window's own UI thread, whenever they arrive.

Right now OnUiThread returns if the form is disposed or disposing. Otherwise it marshals with BeginInvokeIfRequired when the handle exists, and simply runs the code inline when it doesn't. A restored window is built and Start() is called before it is shown, so no handle exists yet. Any server answer arriving in that gap runs its grid update directly on whatever thread delivered it. That means columns and rows get built off the UI thread.

The fix is to force handle creation in the constructor, on the building thread, right before Start(), by reading Handle. Once that's done, OnUiThread can always marshal. If there is still no handle, it should drop the call rather than run it inline, because inline is the unsafe path. The alert window has the same shape and gets the same treatment. A test should build a window, let the server answer before Show(), and then assert that every ColumnAdded and ListChanged event ran on the test's UI thread.